The scripting test that runs a script printing the firmware version relies on a workaround: it compiles a throwaway executable at test time and runs it in the current AppDomain, because scripts reference the program's entry assembly. This makes the test slow and platform-dependent, and it ties it to the legacy CodeDom compiler. The test should run the script directly, without that setup.

Right now the test writes a script file calling BoardLib.GetFirmwareVersion, then uses CSharpCodeProvider to compile a minimal "entry.exe" with an empty Main. It runs it via AppDomain.CurrentDomain.ExecuteAssembly so that an entry assembly exists when the script is compiled. The comment explains why: the test host runs no entry assembly. Only after that does it build a ScriptRunner with Link, a ConsoleInterpreter and App.AppScripting(null). The hack depends on CodeDom, which is probably unavailable or unreliable outside the old framework, and it leaves global state behind in the AppDomain.

I'm assuming the script compiler no longer needs an entry assembly. That is probably because it now falls back when Assembly.GetEntryAssembly returns null, but the ScriptRunner and scripting code still need a look to confirm it. If that holds, the test just drops the setup, along with the System.CodeDom.Compiler and Microsoft.CSharp usings. It should still pin down that the script compiles and completes, and that it prints the firmware line when no entry assembly is present.